The module-initialization and locking helpers in namespace b use local booleans named `num` and `flag` that say nothing about what they track. In OnDomainUnload and CleanupAfterFailure, a "num" holds whether this was the last domain. In InitializeLanguageSupport, a "flag" records whether the domain count was incremented. In TryEnterLock and TryExitLock, a "flag" is the return value. Anyone reading the teardown path has to trace each one to learn its meaning, and that is error-prone in code that decides when process state is reset. The locals should be renamed to say what they mean. Behaviour must stay exactly the same.

Today OnDomainUnload and CleanupAfterFailure both decrement domainCount with Interlocked.Decrement and store whether the result hit zero in a bool called `num`. They then call CallAppExitCallback and, only if that bool is true, ResetProcessState. The name `num` suggests a count, but it is really "this was the last domain". I want to call it `lastDomain` in both places so the reason for the reset reads directly.

In InitializeLanguageSupport, `flag` is set inside a finally block right after Interlocked.Increment on domainCount. Putting it in the finally means the increment and the assignment are not split by an asynchronous abort. Both catch clauses test it to decide whether CleanupAfterFailure has to undo the increment. Its meaning is "the domain was counted", so `domainCounted` fits. TryEnterLock and TryExitLock each use `flag` to report whether the lock was available and EnterLock or ExitLock ran. I'll name these `entered` and `exited`.

A local rename is enough here. I could restructure the code, for example by returning IsLockAvailable directly after the call in the lock helpers. I don't want to touch control flow, though. The initialization path relies on PrepareConstrainedRegions, the empty try with the work in the finally, and the ordering of decrement, callback and reset. Those methods also carry ReliabilityContract and PrePrepareMethod attributes, and even a small reshaping could change how these regions behave. Renaming locals changes neither the IL semantics nor the order of operations, so the attributes stay valid.

The edge cases to watch are the orderings that must not move. CallAppExitCallback still runs before ResetProcessState and runs regardless of the bool. The decrement result is captured before the callback, so a concurrent change to domainCount cannot alter the decision. The catch-all clause in InitializeLanguageSupport must still pass null as the inner exception. Nothing outside these method bodies refers to the locals, so no other code needs to change. The other uses of `flag`-style names elsewhere in the file probably deserve the same treatment later, but I'll leave them for now.

Since behaviour must be identical, any test should pin down outcomes rather than names. Unloading the last domain should trigger the reset, and unloading a non-last domain should not. A failure after the increment during initialization should decrement the count back. A failure before the increment should not call CleanupAfterFailure. TryEnterLock and TryExitLock should return true only when the lock is available. Existing coverage of these paths should pass unchanged.